Searching roles by id does nothing. A role search with SearchInts[0] set to an id returns every role instead of only the matching one. The id slot should filter roles, as the same slot already does for user-to-role searches, so role lookups by id work.

Right now GetRoleSearch passes all nine arguments to Search under their own names, arg0 through arg8. The summary says none of those names matches a column of Role, so no argument filters anything. The search ignores the id and returns every role. UserToRoleDataController.Search treats SearchInts[0] as the role's id in the same argument layout, so arg1 here probably carries that id too. Passing arg1 as RoleID should let Search match it against the column. I'll do that rather than rename the parameter, because the signature stays as callers know it. I'll also update the summary so it says arg1 filters and the others still do not.

The same fix probably applies to the other search methods whose id slot is currently unnamed. A test should insert three fresh roles, set SearchInts[0] to 2, and expect only role 2 back.